Several method names in the file-dialog code no longer say what the methods do. The helper that highlights nodes while a rename is in progress is called MarkNodesSelected, which suggests it changes real selection. The names should describe the actual behaviour so callers aren't misled.

In the selection-changed handler, while isRenaming is true, the code calls MarkNodesSelected on e.RemovedItems with false and on e.AddedItems with true. Those calls wrap the pending/selected reset and RaiseSelectionChanged, and everything runs with isSearching set to true. The name reads as though it alters selection state. In the renaming path the helper probably only sets or clears a visual highlight on nodes that have lost focus. I'm renaming it to ApplyInactiveHighlight and keeping the arguments and call order exactly as they are, so behaviour doesn't change.

This is part of a wider naming cleanup. Elsewhere UpdateView becomes RefreshItems, IsUIDelayAllowed becomes IsLongRunningOperationEnabled, and the FileSystemView overload becomes CanTransferBetweenProjects. The helper's definition and any other callers still need a look so they are renamed together. The existing rename and selection tests should still pass unchanged. They should confirm that nodes removed during a rename lose the highlight and added ones gain it.